Callers of the VAT collection have to spell out `.Item(...)` every time they fetch a VAT definition by code. Other collections in the project can be indexed directly, as in `Me(Code)`. The VAT collection should allow the same short indexing syntax for both its integer and string lookups, so call sites stay consistent and read naturally.

`VATsDefinition` exposes two overloads of `Item`. The one taking an integer code builds a `VATDefinition` from `sData(Code)`, or returns Nothing when there is no row. The one taking a string implements `IElements(Of VATDefinition).Item`. Neither overload is the class's default member, so `VATs(Code)` does not compile and callers must write `VATs.Item(Code)`. Elsewhere the code already indexes collections directly, for example `Me(Code)` on estimated specifications. The units collection is being given the same kind of default indexer.

In VB, overloads of a default property must all be marked `Default`, so I mark both. The lookup logic, and the interface implementation on the string overload, stay as they are. One edge case still needs a look: a numeric literal resolves to the integer overload, so `VATs("5")` and `VATs(5)` take different paths. A test should check that both index forms return the same definition as the matching `.Item` call, and that both return Nothing for an unknown code.